The plot module no longer compiles now that the chemistry code lives under the DataManagement namespaces and the plot data source for the active sample set has a single new name. Plots that draw from the active sample set must still refill when it changes.

This file still imports the old GALMETRA.Chemistry namespace, which the chemistry code no longer uses. Nothing here seems to need it beyond what GALMETRA.DataManagement.Chemistry.Data already supplies, so I drop the import rather than point it somewhere else. The refill loop walks every plot in Plots and calls PlotDataFiller.FillPlot only for plots whose DataSettings.DataSource is PlotDataSource.ActiveStationGroup. The data filler now checks ActiveSampleSet in place of the old ActiveLoadset, so this comparison has to use that same member. If it didn't, the refresh would not match the source the filler actually reads from, and it might not compile at all.

I keep the loop's behaviour as it is: plots with any other data source are skipped, and each matching plot is refilled against this collection. The loop probably runs when the active sample set changes, though I should check what triggers it. The remaining references to the old enum names across the module still need a look. A test should build a collection that mixes data sources and check that only the active-sample-set plots are refilled.